The print-area tool still sits under the old Brivelin namespaces and reads its statusbar text through the old localisation accessor. The codebase is moving to the Torvolio namespaces, so this tool needs to follow. Until it does, it won't build or resolve alongside the renamed assemblies.

The printing tool is declared in Brivelin.CyCore.Printing. It imports Brivelin.CyGUI, CyMath, Geo2D, and the CyCore Cursors, V2D and Tools namespaces. SetStatusbarText fetches its text with Lang.PP.L(16703). The rest of the project is being renamed from Brivelin to Torvolio. The string-lookup accessor is also being unified: the measuring cursor and BMeasuring now use A.PP.L, and the ghost cursor now uses A.PP.L where it used L.PP.L. Left alone, this file would refer to namespaces and an accessor that probably no longer exist.

So I rename the namespace and every Brivelin using directive to Torvolio, and switch the one lookup to A.PP.L while keeping the resource id 16703 unchanged. I don't want aliases or shims back to the old names, because that would keep two names alive for the same code. The tool's behaviour should not change. A build check, plus confirming that the statusbar still shows the same localized string for id 16703, should be enough. Other files still referring to Brivelin or Lang.PP need a look.